The endpoint that loads entities for the vertical-tables configuration has no test checking what it returns. For a given company, it should return only entities that are not marked as deleted. This needs to be pinned so that deleted entities never appear in the configuration screen.

The Controle/Consulta/CarregarEntidades endpoint takes a codigoEmpresa and lists entries from TABELAS_VERTICAIS. Nothing in this test class covers its filtering yet. I'm adding a test that seeds two rows for the same company, both with CODIGO_TIPO 0. One has APAGADO "F" and the other has APAGADO "T". I then call the endpoint through ServidorDadosApi and expect exactly one result, whose Descricao is "ENTIDADE H8". Using Assert.Single checks the count and the surviving row in one step.

I'm not sure the endpoint filters on APAGADO today, so I still need to check the controller. If it doesn't filter, the endpoint needs fixing too. Keeping both rows under the same company means the test isolates the deleted flag. It could also get a row from another company to cover the company filter, but the deleted flag is the core case. CODIGO_TIPO 0 is probably the type the endpoint treats as an entity, and that is worth confirming.